The spectrometer driver reports things that are not true about the hardware. Open returns success when the device cannot be opened at all. Listing the gratings moves the hardware to a different turret and leaves it there. The filter wheel is reported with six positions even when no wheel is fitted. Callers depend on these answers to decide what to do, so each one should match the hardware. A failed open should report failure with an error message. Querying gratings should leave the turret where it was. The filter wheel should show positions only when a wheel is fitted.

In Open, `wrapper.DeviceOpen(serialnumber)` returns devID, and all the checks sit inside `if (devID >= 0)`. A negative devID skips that block and reaches `isOpen = true`, so Open succeeds with no device and no hardware check. The fix is an else branch that sets `lastErrorString` to the same "Open ...=failed" text used by the existing failure path and returns false. I could collapse the two failure paths into one, but a separate branch keeps the current structure easy to read.

The gratings query loops turrets 1 to 3 and calls `SetCurrentTurret` on each to read its data. Afterwards the hardware sits on whichever turret last accepted the selection. Before the loop I plan to read the current turret with `wrapper.GetCurrentTurret(devID, out prevTurret)`. After the loop I set it back, but only if that read succeeded, because restoring an uninitialized value would be worse than leaving things as they are. That method name is my assumption and needs checking against the wrapper. If the restore call itself fails, I ignore its result. That is probably acceptable, but it is an edge case worth noting.

For the filter wheel, the method calls `IsFilterwheelInstalled` but never reads `isInstalled`. Adding `|| !isInstalled` makes it return 0 when no wheel is fitted. The stale comments in all three places also need updating. Tests against a mocked wrapper should cover three cases. A negative devID should make Open return false with the error string set. After the gratings call, the turret should be back at its starting value, and there should be no restore when the initial read fails. A query that succeeds but reports no wheel should return 0, and one that reports a fitted wheel should return 6.